The control panel's code speaks a different language from the panel itself. The panel has a Load key, an MP key that turns memory protect on or off, and an input button you press down and release. The code instead talks about a "halt" mode, memory protect as "read" or "write", and input as "on" or "off". This mismatch makes it hard to see which key or board state a piece of code refers to. The mode, protect and input states should be named as the panel and board present them, and the panel must behave exactly as it does now.

Today the view has two places that decide the status text. The mode handler shows RESET or RUNNING for those modes. For CPUMode.Halt it shows READING when Presenter.MemoryProtect is MemoryProtect.Read and LOADING otherwise. The memory-protect handler repeats the same rule: it checks for Halt together with Read, and falls back to LOADING in Halt. The MP click toggles Read to Write, and anything that isn't Read becomes Read. The input button sets InputState.On on mouse down and Off on mouse up, and SetInputState colours it LimeGreen for On and ForestGreen otherwise.

The need comes from the shared enums. The mode the user selects is the Load key, so Halt is a misleading name. Memory protect is really a yes/no switch, and "Read"/"Write" reads like a data direction. The input button is a momentary key, so Down/Up describes it better than On/Off. CPUMode becomes Reset/Run/Load, MemoryProtect becomes Enabled/Disabled, and InputState becomes Down/Up. This file has to follow, or it no longer builds.

I could keep the old names and only relabel the keys, or add aliases. Either way there would be two vocabularies, and the next reader would have to translate between them. A plain rename keeps one set of words from the board commands through the port and presenter to the keys. Every mapping stays one to one: Halt becomes Load, Read becomes Enabled, Write becomes Disabled, On becomes Down, and Off becomes Up. Nothing about behaviour should move.

The edge cases are the ones already in the code, and I have to carry them over unchanged. The MP toggle must still treat any value other than Enabled as a reason to go to Enabled. The status rule lives in two handlers, and their comment warns they must stay in step, so I will update both together. The status text only changes while in Load; in Reset, toggling MP leaves "RESET" alone. The comments also need rewording so they don't keep describing Halt, Read and On. Beyond this file, the presenter, the ports and the key control probably all use these enum values, and they need the same rename. The serial reply parsing also needs a check, so that the LD/MW/MP/ID/IU replies land on the renamed states.

Tests should pin down the visible behaviour, not the names. Pressing Load with protect Enabled should read READING, and toggling MP should give LOADING, then READING again, with the MP key's colour following. Setting protect while in Reset and then pressing Load should show the right text. The port's mode should follow the Load, Reset and Run keys. The input state should be Down only between mouse down and mouse up. Serial replies should map onto Reset/Run/Load, Enabled/Disabled and Down/Up.